When a face's parametric surfaces are copied with an edge-index map, the trimming curves of the cloned surfaces should carry the remapped edge indices. Today the remapping runs against the target face instead, so copied faces can end up with wrong edge references.

CopyFaceParametrics clones each source surface into target.Parametric and optionally reverses U. When edgeIndices is non-null, it calls target.UpdateEdgeIndices(edgeIndices, tolerance) inside the loop, once per surface. That updates the whole face on every pass rather than the surface just cloned. It probably also touches the face's loops, which the callers renumber themselves. Running it repeatedly with the same map risks applying an index remap more than once, for example when an old index equals some other entry's new index. It also may not reach the trimming curves of the clone at all.

I will remap only the clone's own trims. For each contour in Trimming.ContourList, I walk GetIndividualCurves and replace EdgeIndex when the map contains it, leaving unmapped indices untouched. Each trim is visited once, so there is no double mapping, and the tolerance goes unused here. A test should copy a multi-surface face with a map whose values overlap its keys, then check every trim index is mapped exactly once.